The plot-area margin calculation in the chart's layout code uses locals named flag, num, num2 and num3. Anyone reading the 3D wall sizing, the bottom-margin choice or the graphics cleanup has to trace each one back to find out what it holds. I want these locals renamed so each name says what the value means: whether the graphics object was created locally, the wall width used when an axis auto-scrolls, the 3D depth offset, and the bottom margin being chosen. Layout behavior must not change at all. This is a readability cleanup only.

The method gets a graphics object from the paint mark. When that is missing, or when the Print scale flag is set, it creates a screen graphics object through ChartHelpers.CreateGraphics and sets a boolean called flag. At the end it disposes the object only if flag is true. The name hides that ownership rule, even though the comment above it explains it. I'll call it createdGraphics so the dispose check at the bottom reads correctly without scrolling back up.

In the 3D branch there are two widths. wallWidth is the logical wall width converted to physical units. num starts equal to wallWidth, and under ChartStyles.ScrollBars it is raised to at least 8 so there is room for a scroll bar. Each side then picks num when the matching axis has AutoScroll on, and wallWidth otherwise. Calling num scrollWallWidth makes those ternaries explain themselves. num2 is the wall width times 0.35355, truncated to int. It is added to b.Y and b.Width when the view isn't rotated, so it is the depth offset of the 3D projection, and depthOffset fits.

num3 holds the bottom margin. It starts from PlotAreaMargin.Bottom. If that is zero, it falls back to gaps.bottom plus b.Height, or to defaults.bottom when gaps.bottom is also zero. The final margin is the larger of that value and b.Height. bottom is short and matches the field it feeds, m_plotMargins.bottom. I also considered bottomMargin, but bottom sits next to gaps.bottom and defaults.bottom and mirrors them. I need to check that no other local or parameter in the method is already called bottom, createdGraphics, scrollWallWidth or depthOffset. A clash would fail to compile, since C# does not let a local in a nested scope reuse the name of an enclosing local or parameter.

This is a pure rename, so the arithmetic, conditions and ordering stay exactly as they are. That includes the int cast on the depth offset and the Math.Max calls. The locals are method-scoped, so nothing outside this method needs to change. Other methods in the file may also use num-style names, but I'm leaving them for a separate pass to keep this change easy to review.

Tests can't see local names. What matters is that the computed plot margins stay the same. A layout test that records m_plotMargins for a 3D chart with and without ScrollBars, with each axis AutoScroll on and off, with rotated and unrotated views, and with a zero versus non-zero PlotAreaMargin.Bottom would pin that down. A print-path case would also confirm that the locally created graphics object is still disposed and the shared one is not.